The game-job tests cover settings and username changes, but nothing checks the friends level highscore. Once the player retrieves highscores, the level board should rank the player among their friends by XP, with the player's rank, XP score and level correct. Without a test, a mistake in ranking or in the player's own entry would go unnoticed.

The existing tests in this class start a GameRun, drive it through services such as ISettingsManager, and check the resulting state. For example, they check that a rename to "Farmer" reports CHANGE_NAME_STATE_SAME_NAME, so the test player is named Farmer. Nothing yet exercises IHighscoreManager. Retrieval is probably asynchronous and announces itself on the bus. So the test should subscribe to HighscoreRetrievedMessage and wait only for the Level type, OR-ing the flag so that messages for other types cannot reset it. It should then call RetrieveHighscore(false) and use game.RunUntil to wait until that flag is set, asserting that the wait succeeds rather than assuming it does.

After the wait, I read GetHighScoreResult<VOHighscoreLevelEntry>(HighscoreType.Level).entries. I sort them by Rank rather than trusting list order, because the assertion is about ranking, not how entries are stored. The expected order is Anna, Farmer, Ben. The player's own entry should have rank 2, score 350 and level 3. These values depend on friend fixtures that I still need to confirm in the test setup. The test needs System.Linq and the highscore namespaces imported, and it should use Single for the player's entry so that a duplicate player entry fails the test.